The lobby refresh crashes when it reads the gold, food and contribution labels. The labels show numbers with thousands separators in the player's culture, and reading them back fails. The values should read back correctly in every locale so that the refresh keeps working.

During refresh, the code reads strGold, strFood and strContribution back from labels and calls int.Parse on each one. The old comment says the parse throws unless only digits remain once commas are removed. That only holds if the commas really are stripped, and only for cultures that use a comma. The labels are formatted with the current culture, so the group separator can be a period, a space or some other character. Plain int.Parse then throws. I think stripping one hard-coded character is the wrong fix. Telling int.Parse to accept thousands separators, through NumberStyles.Integer combined with AllowThousands, uses the same current culture that formatted the text. Because both sides use one culture, the round trip stays symmetric.

The parse still uses the current culture implicitly, so it is correct only if formatting does too. I should check how these labels are filled. If formatting ever becomes invariant, this read-back has to change with it. A test should format a large value such as one over a thousand under a few cultures, for example en-US, de-DE and fr-FR, and confirm it parses back to the same integer.